The creep-spacing script keeps its list of creep GameObjects in a public field called `creep_positions`. The name is misleading because the list holds the creeps themselves, not positions. Anyone reading the nudging logic or wiring the field from elsewhere can easily misread it. The field should be renamed to say what it holds, with spacing behaviour left exactly as it is. This belongs to a wider readability cleanup across the game scripts.

`Start` fills the ArrayList with the `go_owner` of every "Pawn"-tagged object's `dota_healthbar`, keeping only owners that have a `dota_AI_creep`. `NudgeCreeps` then casts each element to `GameObject` and compares pairs through `DistanceCheck2`. Nothing in the list is ever a position, so `creep_positions` describes it wrongly. I'll rename the field to `creeps` and update every read in the two nested loops. The casts, the dead-creep skip and the push logic stay untouched. This is a pure rename. The known limits noted in comments stay as they are: the list is built once, so later spawns are never spaced, and dead creeps linger and are only skipped in the inner loop. They are out of scope here.

Because the field is public, renaming it is a breaking change. Any other script that reads `creep_positions`, and any inspector or serialized reference to it, has to be found and updated. I still need to search the project for uses. A Unity-serialized public ArrayList probably isn't saved in scenes, but I'll check. The sibling scripts are getting the same treatment with clearer local names. A test only needs to show that, with the same set of creeps, the nudge forces come out the same as before and the list holds the same GameObjects.